The column list serializer is hard to read because its local variables carry meaningless names like num3, num9, num10 and num. When you read WriteColumns or the reading loop, you have to rebuild from context what each one holds. Examples are the loop position over the sheet's column list, the column index where a trailing default-style entry starts, and the default column width converted from DefaultColumnWidth. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to maintain and review. Related serializers get the same cleanup.

Right now WriteColumns walks p_sheet.Columns.columnList with a counter called num3. It builds a LinkPart for each column and keeps only those whose FirstIndex and LastIndex are both not -1. When both FontSetting and FormatSetting are set, it works out num9 as one past the LastIndex of the last collected entry, or 1 if nothing was collected, and appends a LinkPart starting there. It then divides DefaultColumnWidth by 256.0 into num10. An entry is written when the last entry's LastIndex is 16384, when its Width differs from num10 by more than 0.0001, or when it is hidden. The read path walks the list backwards with a counter called num and checks for LastIndex equal to 16384.

None of this is broken. The problem is only that the names say nothing. I'll call the forward counter columnIndex, the computed start firstFreeColumn, the converted width defaultWidth, and the backward counter index. I'm deliberately not restructuring anything. The loops, the fallback of 1, the 0.0001 tolerance and the 16384 check all stay exactly as they are. The same goes for the XorHelper/StringDecoder call that yields the element name, which I leave untouched and unread. Pulling out helpers or constants might be tempting, but it would mix a behavioural risk into what should be a pure readability change.

The edge cases are mostly about not introducing collisions. The new names must not shadow other locals in the same scope. mngColInfo is declared in both the first loop and the backward loop, but those are separate scopes, and i in the write loop doesn't clash with anything new. Each rename also has to reach every use. num10 appears only in its assignment and the width comparison, and num9 appears in four places.

The same cleanup applies in neighbouring serializers. In ViewOptionsXml, num becomes activeCellId when reading, since it holds the parsed activeCellId attribute that feeds paneSettings.Flags, and index when writing. In CellReference, num becomes columnField and the array locals get clearer names. A test should pin down that writing columns produces the same XML as before, covering sheets with non-default widths, hidden columns and a font/format setting, and that reading preserves entries ending at 16384.